The shop purchase code no longer builds because its "bubbles full" tip calls `UI.CommonTip.Show`, which no longer resolves to the tip class. Every call site across the project needs to reach the same global tip again. The shop should still show the localized warning and cancel the purchase when bubbles would overflow.

Both purchase branches in this handler check whether `MergeForest.BubbleList.Count` plus `shopItems.ItemAmount` is over 50. If it is, they show the `GAME_SHOPITEMS_CLICKBUY` tip with `false` and return before any price is spent. The tip is reached through the `UI.CommonTip` qualifier. `CommonTip` is now meant to be used as the top-level class, so that qualifier no longer works. Inside `namespace Game`, a bare `CommonTip` or a new using directive could also bind to the wrong symbol if `Game` or an imported namespace has something with a similar name. That is probably so, and it needs a look.

So I write the name as `global::CommonTip`, which cannot be ambiguous whatever namespace the caller is in. The same rewrite goes into every other caller, in `Game`, in `GameClient` and in classes declared outside any namespace. The arguments and the early returns stay exactly as they are. A test should confirm the build succeeds. It should also confirm that a total above 50 shows the tip and stops the purchase with nothing deducted, while a total of exactly 50 still goes through.